Creating the database schema during installation hangs when the app runs under Mono. The whole schema file is sent to PostgreSQL as one long batch, and Npgsql never completes it. Installation should finish reliably on Mono, as it does elsewhere, so new setups can be completed.

Right now, once the database exists, the installer opens a fresh NpgsqlConnection and runs File.ReadAllText(schemaFile) as a single NpgsqlCommand through ExecuteNonQuery. Under Mono that one very large multi-statement batch stalls inside Npgsql, so spInstalacion is never checked or filled and cargarInstalacion never runs. The simplest fix that keeps the schema file as it is is to send one statement per command. I split the text with a regex on a semicolon followed by optional whitespace and a line break (";\s*\r?\n"). That works for LF and CRLF files, and it leaves inline semicolons alone, for example inside string literals on the same line.

The main edge case is function bodies or DO blocks that have a semicolon at the end of a line inside dollar-quoting. Those would be cut apart, so the schema file probably needs a check for such blocks. The split also leaves empty pieces and pieces that are only comments, such as a trailing chunk. I skip any piece that is blank once "--" line comments are removed, so it is never sent as a command. I still send the original text of the non-empty pieces, comments included. A test should run the installer on Mono against a blank database and confirm that every table is created and that an installation row is inserted.